The preview thumbnail strip does not adapt when the main window is resized. After the user widens the window, the extra space stays unused. It should show as many previews as now fit, still newest first, and stay within the available images, so wider windows show more history.

The form keeps a `previewOffset` that the next-preview button advances. The strip probably lays out a number of slots fixed when the form is built, so a resize never changes how many previews appear. It should recompute once the user finishes resizing, at `OnResizeEnd`. Doing it then, rather than on every size change, avoids rebuilding thumbnails while the user is still dragging. When more slots fit, the offset has to be pulled back so the strip doesn't run past the end of the cache (`imageCacheSize` is 5). `previewOffset` is mutable state, so I'll move it out of the constants block into the globals.

To test this, `raise` has to reach `OnResizeEnd`. That method is defined on `Form`, not `Control`, so the helper must look up the method on the runtime type of the control. The test should advance the strip one step and check that it shows 104, 103, 102. Then it should widen the form by 400, raise the resize end, and check that all five previews read 105 down to 101, with no dialogs appearing.